The model classes no longer build against the shared data-access helpers in Utils. Its reading, inserting, updating and deleting entry points now have different names, and every model file, the insurance broker manager model included, still calls the old ones. This file also imports namespaces it does not need. It has a private lookup helper named Delete that only fetches and checks an existing record, which misleads anyone reading it. I want this file compiling against the current Utils surface, with the same queries and results as before, and with that helper named for what it does.

Right now each InsuranceBrokerManager overload builds a query string and hands it to ErpWeb.Services.MyCode.Utils.Read. That string is either a fixed fragment from global::A.OTWB.B plus an EntryID, a From/To range, or the paging text from InsuranceBrokerManager.ALL with an optional ORDER BY and number. The overload awaits the reader and passes Reader.Result to DTO.InsuranceBrokerManager. The upsert path near the bottom builds Columns, Values, Assignments and Conditions and calls Utils.Insert, then maps the result through DTO.Expertise. Those Utils names are what break. Across the other model files the same calls are being moved to the new names: Select and Read both become V, Insert becomes I, Update becomes K and Delete becomes M. So this file has to follow, or the project will not compile.

The fix here is mechanical. Every Utils.Read becomes Utils.V and the one Utils.Insert becomes Utils.I. All arguments stay exactly as they are: the encoded fragments, the CultureInfo.InvariantCulture formatting, the Substring(2) and Substring(5) trims, and the Replace on the conditions. Only the method being called changes. I could add thin wrappers in Utils under the old names so that no caller has to change. But the sibling files are all being updated to the new names directly, and keeping two names for one operation is exactly the confusion I want gone. So I update the call sites.

While I am in the file, the private method Delete(InsuranceBrokerManager Item) is misnamed. Its body calls InsuranceBrokerManager(Item.EntryID) and awaits the lookup, so it is a check on an existing row, not a deletion. It would also sit awkwardly next to the data-layer delete, now reachable as Utils.M. I rename it to InsuranceBrokerManagerCheck, in the same spirit as the BilledMeterClass file, where the public search methods are being renamed from ALL to BilledMeterClass. Because the method is private, its callers are all inside this class. Any update or delete routine in this file that calls Delete(...) must be switched to the new name, and I still need to walk the rest of the file to catch every one.

I also drop three using directives: lib_ttchtt, ErpWeb.Services.MyModel and the static import of ErpWeb.Services.MyCode.classes. The remaining code reaches Utils through the fully qualified path and the static Utils import. Probably nothing else here needs those namespaces, but the compiler is the real check. If a type or static member from classes or MyModel is still used somewhere further down, the build will say so and I will qualify that use instead.

There are a few edge cases. Read and Select both collapsing into V means I should confirm V keeps Read's signature and its Task-returning behaviour, since every overload here does "await Reader" and then reads Reader.Result. I also need to check that I keeps Insert's five-string parameter order. The ranged overload's int.TryParse guards on From and To stay as they are. Nothing changes about the SQL text that is sent.

For verification, the first bar is a clean build of the whole Models project, since many other files move at the same time. Beyond that, a test should pin down behaviour rather than names. Fetching by EntryID, paging with a where clause, paging with OrderBy and Number, and the upsert should return the same rows and DTO shapes as before. The existence check behind the renamed helper should still resolve the item by its EntryID.